Every tower-line test in TowerLinesTests repeats the same four setup steps by hand. It opens Level_2_1, lets it run 1.5 seconds, sets money to 1000, then builds the tower. This noise hides what each test checks and invites drift between tests. The setup should be stated once and reused.

Right now every test in the TowerLinesTests partials does the same thing before its real assertions. It calls Open("Level_2_1", 20, scene, waves), runs Frames.RunFor(1.5f), sets settings.money to 1000 and calls Build with the tower's level-1 name. Only three things vary: the tower name, the scene lambda (Lines, UnitsLine, or a skill assignment on stats.skills followed by one of those) and the waves. So I'll add one internal static helper in the main partial, next to the existing spot setup. It takes the tower string, the Action for the scene and params WaveSpec[] for the waves. Level, the 20, the delay and the money stay fixed. I'm not making them parameters, because no caller passes anything different, and extra knobs would only clutter the calls.

Then each caller collapses to a single call. Two spots need care. The poison test has a trailing comment about the first shot, which should stay on the new call. The shapeshifter call is wrapped across two lines and keeps its line break. The order of setup stays identical, so the tests' timing should not change. They should still pass unchanged, and that is the check.